The travel state's type ("Normal", "Moving", "Fever", "FeverSpecial") is compared and passed around as raw string literals throughout the shop customer spawning code and the move logic. One typo silently breaks fever detection, with no compiler help. The type should be expressed in a single typed, shared form so every check and assignment is verified at compile time. Gameplay behaviour must stay exactly the same.

Right now ShopCustomer decides where a customer comes from by comparing SelfMoveLogic.Moving.Type against the literals "Fever" and "FeverSpecial". It passes the same literals into SelfShopLogic.GetRandomCustomerFeverByCountryId, and it compares them again when it picks the business-man appear rate. SelfMoveLogic writes those strings through Set(...) and SetMovingToNormal, and reads them in IsFeverNormal, IsFeverSpecial and IsFeverType. Nothing ties a writer to a reader, so a misspelling in either place would fall through to the normal-customer branch or the normal rate without any warning. I'm introducing a MoveType enumeration and using MoveType.Fever and the other members at every writer and reader in both files. I could call the existing IsFever* helpers from ShopCustomer instead, but that only moves the strings into one place. It does not type them, and the parameter passed to GetRandomCustomerFeverByCountryId would still be a string.

Several other places have to follow the enum. Moving.Type, the parameter of Set, and the second parameter of GetRandomCustomerFeverByCountryId all need the enum type. Save/load probably persists Type as text, so existing saves need mapping back to the enum, and any unknown value should become Normal. Tests should pin down that each fever kind picks its own customer pool and that both kinds use BUSINESS_MAN_FEVER_RATE, including when the game is not currently moving.